The selected-column setup pages (the rep_param3 and rep_param4 forms and their "_u" variants) build their selected-column inputs through a helper named as though it creates titles ("NTCreaTit"). That name misleads anyone who reads or maintains these pages. The helper should carry a name that says it builds the selected-column ("MC") entries. This must be consistent across all four pages, and page behavior must not change.

In each of these pages, the code loads rows from the `T_MC` source, which comes from the colsel or colsel_c procedure. It joins each row with 'ç', splits it into `G_Col`, and hands the pieces to `A1_NTCreaTit`. That method only emits the selected-column inputs: `txtmcseccol`, `txtmcnomcol` and the rest, separated by non-breaking spaces. It makes no title at all, so "NTCreaTit" probably comes from some other routine and no longer fits. I'm renaming it to `A1_MCCreaCol`, which matches the `txtmc*` prefix and the `T_MC` table. I'm only renaming it, not merging the 13-parameter and 8-parameter variants into one shared helper. The pages take different column counts, and a shared helper would mean a larger refactor with no clear gain.

Each page has one call site and one definition, and both must change together. Otherwise the page won't compile. The method is `protected`, so I still need to search the .aspx markup and any other code for references to the old name before removing it. The method body stays the same. A check should confirm that each page still builds and that the column inputs appear with the same IDs and values as before.